The reverse chord lookup's keyboard does not show which keys are down. Pressing a key changes the chord list, but the key never looks pressed, and the lowest key answers a press twice. Keys played on a MIDI keyboard neither light up nor sound, and they keep being handled after the user has left the screen. The keyboard should show exactly the keys that are down, whether touched or played over MIDI. MIDI keys should sound and light like touched ones, but only while the screen is visible. Sustain-pedal and other non-note MIDI messages should change nothing and raise no error.

Right now `PianoKeyPressedHandler` toggles the note in `_keysDown` and calls `RefreshChords` at once. `MidiNoteChanged` adds or removes `e.MidiCode - 48` and also refreshes at once. It never tells the piano view, so nothing lights or sounds, and it runs whether or not the view is in a window. The piano print has no pressed state. That is why the tests could address keys by plain position, such as `#3` and `#5` for E and G.

The controller needs three changes. MIDI notes go through `_vcPiano.HandleMidiKey` so they sound and light like touches. `MidiNoteChanged` returns early when `View.Window` is null. Refreshing goes through a `Throttle<Chord>` of 500 ms, so a chord played at once costs one lookup instead of one per note. I could call `RefreshChords` directly as today, but a MIDI chord arrives as several messages in quick succession, so throttling is the better fit. The `Throttle` itself needs rework: its `HandleElapsed` is empty and its async `Start` relies on `Task.Delay` and a call counter. I want a one-shot timer that restarts on each `Start`. It should post the action back to the caller's `SynchronizationContext` and count itself as a pending operation until then. The text host can then probably wait for the refresh before printing. `UnbindEvents` clears the action so nothing runs after teardown.

In this test file, the key selectors change meaning. A pressed key now prints "(selected)", so a tap like `Key_White_0.png#N` only counts the keys still up. With C down, E becomes the second white still up, `#2`. With C and E down, G becomes `#3`. B♭ stays the fifth black, `#5`. The old test released B♭ by tapping the same selector again, which no longer matches a pressed key. It has to tap `Key_Black_0.png (selected)` instead. The "nothing matches" test presses C, then a black key, then taps the first white key still up rather than `#2`. The scale tests adjust their offsets the same way.

I add a `Pressed` helper that reads the `[PianoKey]` lines in print order and returns the indices of those ending in "(selected)". Key 0 is C3, MIDI 48. A new test presses C and then `#9`, which is E4 (key 16) once C is down. It then plays MIDI 0x43 and expects exactly 0, 16 and 19. A note-off drops 19. A plain `show` keeps 0 and 16, and undo clears everything. This pins down that touches and MIDI share one set of pressed keys and that the display never drifts from it.

The MIDI test checks that a note is heard: "♪ on 60 100" and "♪ off 60" appear in the output. A sustain-pedal message (B0 40 7F) must leave the top row at "C | C E G". After `back`, a MIDI note produces no "♪" at all, which covers the window check.

The filtering test, which already counts events, also sends the pedal message and a bare FE. It asserts that no "!" error appears and that the recorded note events stay the same. Whether the service itself ignores those messages is for the MIDI service to guarantee, and I still need to check it there.